The diagnostic main view has three problems. The "set time" button shows nearly all the time, even when the device clock matches the PC clock, because the PC time carries fractions of a second. Now and then the shown device time jumps back, because the one-second tick can overwrite a fresh value from the periodic read with an older one. Closing the view leaves the service data tab alive and still updating. The button should appear only for a real difference of a second or more, the device time should never fall back, and closing should release the service data tab.

Right now an Rx interval ticks every second. If Timestamp has a value, it reads it, adds a second and writes it back through the setter. Separately, the periodic read of the device time sets Timestamp from another thread. Nothing orders the two. The tick can read the old value, the read can then store the fresh device time, and the tick then writes old-plus-one over it. I want the tick's read, add and write to be one step, and the setter's store to take the same lock, so a fresh value cannot be lost between the tick's read and its write. A dedicated readonly lock object is the right choice. The setter goes through Timestamp, and Monitor is reentrant, so the tick can call the setter while holding the lock. The property-changed notifications stay outside the lock in the setter. The tick's nested call probably raises them while the lock is held, which should be harmless.

ShowTimeSetButton compares Timestamp.Value to LocalTimestamp exactly. LocalTimestamp comes from DateTime.Now with sub-second parts, and the device time moves in whole seconds, so the two almost never match. I am changing this to the absolute difference in TotalSeconds being at least 1. That covers the device being ahead as well as behind. An empty Timestamp still returns false.

Dispose currently stops DataRefreshService and both interval subscriptions but leaves ScrServiceDataWindowViewModel alone. That tab subscribes to refresh service events and to the static DictionaryChanged event, so it stays reachable and keeps updating after close. I am calling its Dispose here with a null-conditional. Its own Dispose also has to unhook the dictionary handler. That means storing the lambda in a field so it can be removed.

Tests should pin the button threshold: a half-second difference gives false, exactly one second gives true, and a negative one-second difference also gives true. A test should also check that disposing the main view model leaves the tab view model no longer reacting to refresh service events. The race itself is hard to reproduce reliably in a test, so I will rely on the lock's reasoning for that part.